The check that requires at least 100 ticks between consecutive time steps stops compiling once `Time.Ticks` on a method time becomes a wider integer type than `int`. The spacing check needs to build again and keep its current pass and fail results.

The spacing check reads `Time.Ticks` from the previous and current symbol steps into `int` locals. An `Initial` time counts as 0. It then subtracts the two values and returns false when the gap is below 100. The `int` locals only compile because `Ticks` has been an `int`. With `Ticks` changing to a wider type elsewhere in the project (probably `long`), the implicit assignment no longer compiles. The smallest fix is an explicit `(int)` cast on each read. This keeps the locals, the subtraction, the comparison against 100 and the `Initial`-as-zero handling exactly as they are.

I could widen `prevTicks`, `currentTicks` and `ticksBetween` to the new type instead. That would avoid truncation for very large tick values. But it would spread the type change through this method, and I expect realistic method times to fit in an `int`. That expectation still needs a check against the actual range of method times. Other places that read `Ticks` into an `int` need the same look. A test should pin down that a step 60 ticks after an `Initial` step fails, that a step 100 ticks after the previous one passes, and that zero or one step still returns true.